Several places that fetch a turntable component keep it in a variable whose name does not say what it holds. In the turntable speed and acceleration display properties it is `maybeRotationAction`, although it holds an `IRotationProvider`. Elsewhere there are `turntableApi`, `lcp` and `accelerationOffset`. Readers get misled about what the object is. The wanted outcome is names that say what each value is, with no change in behaviour anywhere.

Both display getters in this view model do the same thing. Each casts `Api` to `IComponentBasedDeviceApi` and asks it for the `IRotationProvider` component. It returns "0" when the component is null. Otherwise it blocks on `GetInitialSpeed().Result` and `GetMaxAllowedSpeed().Result` to map the relative value onto the speed range. The local is called `maybeRotationAction`. The "maybe" only hints at nullability, which the null check right below already makes plain. "Action" does not match the type at all. The object is a provider, so `rotationProvider` is the honest name. That is also the name other code already uses for the same component, for example in the photo shooting model.

I am keeping this a pure rename. Both getters have the same fetch-and-block preamble, and pulling it into a helper is tempting. So is making the blocking `.Result` calls async. But either would change structure or timing in a property getter that runs on every refresh. That does not belong in a naming cleanup. The null path still returns "0", and both calculations stay the same.

The same pass fixes matching names in other files: `versionInfoProvider` in the turntable status handler, `lightControlProvider` in the lights service, and `overrunSteps` for the extra rotation past the last photo. That last value pays for the run-out at the end, not for acceleration. I also fold a redundant `camera` temporary into its direct assignment. No test should change behaviour. The existing display tests, if present, should still show "0" with no provider and the mapped value otherwise.